The harness's Show command lists only the scene's active texts, so a test cannot tell when a button is turned off. The main menu's Add button, for example, should stay off until a name is typed. Show should also report buttons that are turned off, so tests can check this.

Today Show finds every Text that is enabled and active in the hierarchy. It prints each one as "PATH: text", sorted by path with an ordinal comparison. Newlines are escaped and a null text is printed as empty. A button's interactable state never appears, so a check like "Add is off on a first run" cannot be written against the output. I'll find the Buttons that are enabled but not interactable and map each to its path with "(off)" as the text. I'll join them into the same sequence before the OrderBy, so they sort among the text lines and tests can keep grepping one output.

I print only buttons that are off, because interactable is the usual state. Listing every button would add noise and change many existing outputs. A separate command would make tests run two queries instead of one. A button's line uses the button object's own path, which differs from its label's ".../Text" path, so the lines do not collide.

The text query checks activeInHierarchy explicitly. I still need to look at whether FindObjectsOfType returns inactive buttons. If it does, inactive buttons would show up as "(off)".

The main menu test should pin down both an empty "/Canvas/Player/Player: " line on a first run and "/Canvas/PanelPlayer/Add: (off)".